When setting.ini holds content the program cannot read, startup behaviour is not covered by any test. It should report an error, delete the broken file and restart cleanly as on a first run, instead of crashing or staying stuck. That behaviour needs a test.

The existing start tests cover a good settings file: the form's bounds and title come from it. Nothing checks the broken-file path. In that path the program should show an "エラー" dialog, delete setting.ini and launch itself again. The new instance then has no settings, so it probably shows the first-run "右クリックメニューの追加" prompt. I'll write "[UserID]=buyer1" into setting.ini next to the test binaries. That line looks like a section header with a value attached, so the parser should reject it. Then I start the program with Run("").

The test answers the error dialog and then the restart prompt. Seeing the prompt is the only proof that a second instance came up. After that it asserts the file is gone and the original process exits within 5000 ms. The restarted instance is a new process that the Process handle does not track, so p.Kill won't reach it. I'll clean up with pkill -f ShunAuc.exe in a Finally block, so no instance outlives a failed assertion and blocks later tests.